The property handlers describe their fields with generic ParameterType values like Color, Double, Enum, Bool and Label. That tells the property panel nothing about what a field means. We want each field tagged by its purpose, such as a color, line width, line style, switch or read-only text. Then the panel can show the proper editor for each one.

In this handler the property list has two entries. The color is passed as ParameterType.Color with id 0, and the width is passed as ParameterType.Double with GraphPropertyId.Width. A plain Double says nothing about the field being a stroke thickness. I'm switching these to the purpose-named members COLOR and LINE_WIDTH so that every handler tags width the same way. The circle, angle and curve handlers get the same update: Enum becomes LINE_STYLE, Bool becomes SWITCH and Label becomes TEXT. Ids, names, text resources and values stay the same. Only the type tag changes.

The using for Geometry.Core.Edit.Tools looks unused here, and it is being dropped in the sibling handlers as well. The build will confirm whether anything still needs it. The old enum members are probably removed or renamed elsewhere, so any remaining use of them must be found. A test should check that the color and width parameters come back with the new types and unchanged ids.